In FrmOldCustomerRecord, the field that records whether a save went through is called `bl`. That name says nothing about what it means. It tells the form's FormClosed handler to report DialogResult.OK to the opener. It should get a name that states its purpose, with no change in behaviour.

The form keeps a private bool `bl`. It starts as false and is set to true only inside the branch where `bll.Update(mod, "ID", "=", "ID")` succeeds, right before the "保存成功" message. The closing handler checks it and sets `this.DialogResult = DialogResult.OK`. If no save happened, DialogResult stays whatever the close path set. The doc comment already explains this, but `bl` looks a lot like the business-logic object `bll`, and a reader can easily mix the two up. I am renaming it to `saved` instead of relying on the comment alone, because the name appears wherever it is used, and the comment does not.

This is only a rename. There are three references: the declaration, the FormClosed check and the assignment after a successful update. All three must change together. A quick search of the file is still worth doing to make sure no other use of `bl` exists. The field is private, so no code outside the class can depend on the name. A useful test checks that closing after a successful save gives DialogResult.OK, and that closing without saving does not.